The input pop-up for entering a redemption code switches game state using a bare number. It also selects its text field through a custom helper instead of the input widget's standard selection property. The wanted outcome is readable state transitions and standard widget behaviour, in line with the cleanup being done across the other UI scripts, so the screen is easier to maintain.

Right now OnReturnButt hides the pop-up and calls SwitchState(2). That call only makes sense if you already know 2 means the game menu. The same method already compares against GameState.GS_Loading_Buy_Menu, so the file mixes named and numeric states. Other scripts pass GameState.GS_GAME_MENU for what looks like the same transition, so I'll use that constant here. The value should stay the same, but I'll confirm GS_GAME_MENU really is 2 before relying on it.

In Update, case 0 clears duihuanmaLabel and the UIInput value, then calls SetGaodaSelect. That is an unclear custom addition on the input widget. Setting the widget's own isSelected to true should give focus the normal way. I still need to check whether SetGaodaSelect did anything beyond focusing, and whether other callers depend on it.

For testing: after a reset the field is empty and focused. Pressing return outside the buy-loading state closes the pop-up and lands on the menu.